When a hierarchical refbook is published to Kafka, records do not come out in tree order. Each parent should be followed by its descendants, depth-first, so consumers can rebuild the hierarchy and receive parents before their children.

The recursive CTE `tree` builds a `sortable` column for each row, but it seeds roots (rows where `{parentField.Name}` IS NULL) with an empty BIGINT array. The recursive step then copies `tree.sortable` unchanged. So every row in the result carries the same empty array. Whatever orders the outer select by that column, which is probably its purpose, gets no ordering at all. What I need is a materialized path. Each root starts with its own `{RefbookCode}_id` cast to BIGINT, and each child appends its own id to its parent's array. Comparing these arrays then places a parent before its children and keeps each subtree together. Siblings end up ordered by id.

Casting to BIGINT keeps the array type consistent across both branches of the UNION ALL. I leave alone the rows whose parent is missing and any cycles; this change does not touch them. A test should publish a refbook nested a few levels deep, with siblings spread across branches, and assert depth-first output with each parent first.